On devices whose system language uses a comma as the decimal separator (German, French, Russian and others), the game's data tables load wrong values or fail outright. The XML data files write decimals with a period, like "1.5". The monster skill table's fractional fields, such as dot time and value, stun time and rate, skill values, cooldown and child HP, are then parsed in the device's locale. They come out badly scaled or throw on load. These tables need to give the same numbers on every device whatever its regional settings, so that skills and balance behave the same everywhere.

The MonsterSkillTable loader walks the XML with a reader and switches on element names. For each fractional field it calls float.Parse(reader.ReadString()) with no format provider. That makes the parse follow the current thread culture. Under a culture whose decimal separator is a comma, the period in "0.5" is not read as a decimal point. Depending on the culture's group separator, the value either throws a FormatException or comes out scaled up with the period dropped. The data files are authored in one fixed format, so the parse result should not depend on where the player lives.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in the loader. That means importing System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would be one line, but it would also change how the rest of the game formats numbers and dates for display, and it depends on initialization order. An explicit provider at each call site is local and clear. The int.Parse calls for fields like height, Knockback, StunImmune and ChildCount probably don't need the provider, because integers carry no decimal separator. I'm leaving them alone to keep the change focused, though a negative sign or group separator in the data could in theory still vary by culture.

The same pattern appears across the other table loaders. HeroSkillTable, BossTable (including the split atkSynastry and defSynastry arrays), MonsterTable, ItemTable, ItemDropObjectTable and StringTable's FontSize all parse floats without a provider. They need the same treatment at the same time, or the bug just moves to another table. Other loaders in the project, and any float.ToString used to write data back out, still need a look, because a mismatch there would bring the problem back.

A test should set CurrentCulture to something like de-DE and then load a monster skill entry whose values include fractions. It should check that dotTime, stunRate, coolDownTime and childHp come out equal to the values written in the XML. A second run under en-US should give identical results.